The report-definition helper extensions in the converter code are full of a redundant pattern: each factory method parses an XML template into an XElement, casts it into a temporary local (named tablix, paragraph, border, and often misleadingly "line" for Visibility and Rectangle), then returns that local. The reflection-based property getters do the same with a "value" local. This clutters the code, trips static-analysis "return directly" warnings, and the mismatched names confuse readers. Clean these methods up so they return their results directly, with no change in behaviour, public signatures, or the XML templates produced.

Today every Create* extension in this converter class has the same shape. It calls XElement.Parse on an RDL 2010 template string, casts the XElement to the matching wrapper type (Tablix, TextRun, Paragraph, EmbeddedImage, Image, Line, Visibility, Rectangle, TablixRow, TablixColumn, TablixMember, TablixCell, CellContents, Border and its Left, Right, Bottom and Top variants, Variable, Variables), stores the result in a local, and returns that local. The reflection helpers near the top do the same. They look up a property, return null if it is missing, then assign prop.GetValue(instance, null) or prop.GetValue(instance) to "value" and return it. One of them sits inside a try block whose catch follows.

Nothing here is broken. The locals just add noise. Several are named wrongly: the Visibility and Rectangle factories both call their result "line", which looks like a copy-paste leftover and makes a reader double-check the types. Some methods also have stray blank lines between the cast and the return. The aim is to remove that noise without touching behaviour.

I will return the cast expression directly and return GetValue directly. I am deliberately not going further. I could fold the XElement el local into the return as well, or pull the repeated parse-and-cast into a generic helper. The Border variants in particular build their element name with .Replace("Border", ...) and could share code. But a generic helper would depend on how the explicit XElement-to-wrapper conversions are declared, and I have not checked that here. Keeping the el local also leaves the long template strings readable and easy to diff. So this stays a mechanical, low-risk cleanup, and deeper consolidation can come separately.

On semantics: the casts are presumably explicit conversion operators or reference casts. Either way they run the same code whether the result goes to a local or is returned, so results and exceptions are unchanged. In the try-wrapped getter, an exception from GetValue is still thrown inside the try, so the catch handles it as before. The null-return guards on a missing property stay as they are. I will leave the template strings alone. That includes the odd trailing spaces after the Variable template and the hard-coded Name attributes such as "Image1", "Line1", "R1" and "R2", because callers may depend on them. The String.Format-based CellContents overload keeps its formatting call and only loses its local.

Nothing outside this file should need changing. Signatures, return types and extension targets stay identical, and no public member is added or removed. I will still rebuild the solution to confirm the cast-in-return expressions compile cleanly, although a cast expression always has its target type, which here matches the declared method return type. Assigning to a var local and then returning would have given the same type.

For tests, I want a few characterisation checks on these factories. Each should return a non-null instance of the declared type, and its underlying element should carry the expected name and the reportdefinition namespace. The Left, Right, Bottom and Top border factories should produce elements named accordingly. The reflection getters should return the property value for an existing property, null for a missing one, and, for the try-wrapped variant, still go through its catch when the getter throws. If such tests exist, they should pass unchanged. That is the real acceptance criterion for a refactoring like this.